The export's internet connection probe always targets one hard-coded services address. Hosts that run against a different community services endpoint, such as a staging or private deployment, can't point the probe there. The probe should be configurable per host, falling back to today's default when unset.

Right now the ExportFactory constructor builds its InternetConnectionValidator with a literal services address, a "HEAD" method and a 5000 ms timeout. Any host whose community services live elsewhere gets the wrong connectivity answer, and the only remedy is a rebuild. I want the address read from the host's app settings under the key MITETOR.WebCommunity.ServicesUri, with the current literal kept as the fallback. That way existing installations behave exactly as before. The method and timeout stay hard-coded, because nothing calls for changing them.

I'll put this in a small static property instead of a constructor parameter. The factory is created with only an ICoreFactory, and a new parameter would push the setting onto every caller. Reading ConfigurationManager needs a System.Configuration reference, so the project file probably needs checking. A missing key returns null, which the null-coalescing check covers. An empty string would still pass through, so I have to decide whether to treat it as unset. A test should cover both cases: with the key missing the probe uses the default, and with the key set it uses the configured address.